The tree control has several robustness gaps. Applying a filter before the template has supplied its scroll viewer can crash. Selecting or focusing by an index that ends up negative can throw instead of doing nothing. The root node can be collapsed through its toggle command or by setting IsExpanded, even though it should stay open. All three should be handled gracefully.

When a filter becomes active, the code calls ScrollViewer.ScrollToTop() unconditionally. ScrollViewer is probably taken from the control template, so it can be null if filtering happens before the template is applied. A null-conditional call is enough here, because there is nothing to scroll yet. In the index handling, an index past the end is clamped to InternalItems.Count - 1, but the later guard only checks the upper bound. An empty list, or a negative index coming in, would reach the indexer with a value below zero. I'm adding a lower-bound check there.

For the root, ToggleExpandedCommand sets IsExpanded to IsExpandable && !IsExpanded, so toggling an expanded root collapses it. I could special-case the root inside the command, but other code and bindings can also set IsExpanded directly. Coercing in the dependency property metadata covers every path. So I'm registering a CoerceIsExpanded callback, which still needs to be written so the root is always true, and updating the command's comment to match. Tests should pin down three things: filtering on an unloaded control does not throw, an empty list with a negative index is a no-op, and toggling or setting the root leaves it expanded.